The wizard step classes for creating and importing auctions have event handlers whose names have nothing to do with the step they belong to. The import file-selection step, for example, wires its ShowStep to a method named for import step 4 and its ValidateStep to one named for create step 2. Names like Step2_ResetStep and Step5_ShowStep are copied across many steps. This makes the code hard to follow and easy to edit in the wrong place. Each handler should be named after the step that owns it.

In ImportStep2, the InitializeComponent block subscribes ResetStep to Step2_ResetStep, ShowStep to ImportStep4_ShowStep, and ValidateStep to CreateStep2_ValidateStep. These are private methods of ImportStep2 itself, so they work, but the names look copied from other steps. CreateStep2_ValidateStep is the method that reads the whole file and fills importData and the header list. Anyone searching for "CreateStep2_ValidateStep" lands in four different classes. I want each handler in this class to carry the ImportStep2_ prefix. The same renaming applies to the other step classes. ImportStep4 and ImportStep5 get their own Reset and Validate names, CreateStep2 gets CreateStep2_ResetStep, and the Step5_ShowStep copies in the create and finish steps get names for their own steps.

This is a pure rename, so behaviour should not change. Each method is private, and each is referenced only by the += line in the same class's designer block. I have to change the method declaration and its subscription together, or the build breaks. I am not merging or sharing handlers through the base class. ResetStep does the same ResetCheckBoxes(this) everywhere, but the designer expects one method per class, and moving it would go beyond a rename. A successful build, plus a run through both wizards, should confirm that file validation still blocks bad input and that Reset still clears the checkboxes. I should also check whether any .resx or designer metadata refers to the old names.